In the backtest/trade simulation, the count of bars a position has been held keeps its old value after a trade closes. Short closes by reversal or stop, and long closes by reversal, stop, target or trail, all leave that counter where it was. The next trade then starts with an inflated bar count, so any max-bars-in-trade exit can fire too early and hold-time figures come out wrong. Every exit path should leave the next trade counting its bars from zero, in this module and in the related simulation modules that share the same logic.

Each exit branch here already resets a group of per-trade state: trailHit, riskAmount and maxBarsReached on the short side, and longSignal, longOpen and maxBarsReached on the long side, along with lastExitKind and trail state. barsHeld is the counter that probably drives the max-bars rule that sets maxBarsReached, and none of these branches clear it. The flag goes back to false while the counter keeps its old value, so a new position inherits the previous trade's count. That is the bug. The hold limit can be hit after very few bars of the new trade, or right away.

The fix is to zero barsHeld next to maxBarsReached in every branch that ends a trade. That covers the short exits around the reversal and stop paths and the long exits with kinds 78134, 78158, 78254 and 78110, plus the trail-lock one. I could reset it once at entry instead. But the code's pattern is to clear per-trade state at exit, beside the flag it belongs with, and keeping the two together stops them drifting apart again. I still need to check whether any entry path sets barsHeld itself. If one does, the exit reset does no harm. The sibling simulation modules share this structure, using barsHeld or numberOfBarsInTrade next to maxHoldReached or MaxHoldBarsHit, so they need the same reset in every matching branch.

Edge cases: a same-bar reversal from long to short must start the new short at zero. An exit that is skipped because of inIgnoredTime should leave the counter alone, since the trade is still open. A test should run back-to-back trades with a max-bars limit and check that the second trade exits only after the full limit counted from its own entry. It should cover both directions and a stop-out exit as well as a reversal.